LorrovexService declares fields for the work context, repository, unit of work, unit-of-work wrapper, warehouse config and login user, but nothing ever assigns them. Calls over HTTP such as FqcCheckConfirm therefore fail. The service needs those fields populated when it is created so its methods can run.

Right now LorrovexService only declares _unity, _repo, _unitofWork, _unitOfWorkWrap, _whModel and _user. There is no constructor, so every method that reaches for them, for example on the way through FqcCheckConfirm, probably hits a null. The class already has a LoginUser property that reads Utility.GetLoginUser(), and it knows its WHConfigQueryDTO and UnitOfWork types. The simplest fix is a public constructor that takes IWmsWorkContext and resolves each dependency from it. That matches how the sibling services in this namespace (DorletixService, DalvavexService, FennozaService) are being wired. I'm not switching to lazy property getters, because the rest of the class reads the fields directly.

The constructor should capture _user once from LoginUser. The host's container probably has to construct the service with the work context, and I still need to check that. A test should post to LorrovexService/FqcCheckConfirm on a weighed tally work order. It should assert that the plan, the detail and the order move to WORK_STATUS 200 with FQC_BY set to the login user. It should also check that a second call is refused.